When the built-in PKI crypto provider sees a signature algorithm identified by the SHA1-with-RSA OID (SB_OID_SHA1_RSA), it does not resolve it to SHA-1. Other SHA-1/RSA OID variants already work. This OID should also map to SHA-1 so those signatures are hashed and verified correctly.

The code maps the stored algorithm OID, FOID, to a hash algorithm through a chain of CompareContent checks. The MD5 branch sets HashMD5. The SHA-1 branch only matches SB_OID_SHA1_RSAENCRYPTION and SB_OID_SHA1_RSAENCRYPTION2. An object carrying SB_OID_SHA1_RSA, which the constants already define as another way of naming SHA-1 with RSA, misses that branch. It falls into the later else chain and probably ends with no matching hash, or with the wrong one.

The smallest consistent fix is to add SB_OID_SHA1_RSA as a third alternative in the same SHA-1 condition, following how the RSAENCRYPTION2 alias is handled. I will not add a separate branch, and I will not normalise the OID earlier. That keeps every SHA-1 alias in one place and leaves the order of the other branches as it is. A test should build or load a key/signature whose algorithm OID is SB_OID_SHA1_RSA and check that it resolves to HashSHA1. The two existing OIDs should still resolve to HashSHA1 as before.